The storey overview in the 2D walkthrough preview often frames the camera badly. When the number of storeys fills the last row exactly, such as 5 storeys at 5 per row, the fit leaves room for a row that is empty. The 3D fit uses only the last storey's size, not the largest. The z-offset of storey centres can follow whichever storey came last instead of the one furthest out. Aspect-ratio refit handlers also stay subscribed after the preview is cleaned up. The camera should frame all storeys tightly, and cleanup should leave no dangling handlers.

Today SetupPreviewLayout only implements IGenerateWalkthrough2D. Generate subscribes UpdateCamera to AspectRatioHandler.OnChangeAspectRatioUpdate and UpdateRoomName to OnChangeAspectRatio. It unsubscribes first so repeated generates don't stack, but nothing unsubscribes when the preview is torn down. After a clean, an aspect-ratio change still calls into this instance, whose storey and name objects have probably gone. I'll make the class also implement ICleanWalkthrough2D. Its Clean removes both handlers, and the next Generate subscribes them again. Handling this at cleanup fits better than guarding inside the handlers, because the object lifetimes already end there.

The bounds loop resets maxBounds, maxSize and maxCenter, but never max3DBounds. It also computes max3DBounds as Vector3.Max(maxBounds, storey3DBound). That compares against the wrong accumulator, so the value ends up as roughly the last storey's square extent combined with maxBounds, not the largest 3D extent across storeys. The fix is to reset max3DBounds to zero with the others and to accumulate against itself. I'll drop the comment that describes the faulty behaviour.

The grid maths is confusingly named. maxColumn is the number of storeys per row along x, maxRows is how many sit in a row, and maxColumns is the row count. That row count is (count / maxColumn) + 1, which overshoots by one whenever count is an exact multiple of maxColumn. At 5 per row, 5 storeys report two rows, and the second is empty. Spacing and extents then get padded for a row that holds nothing. Ceiling division, (count + maxColumn - 1) / maxColumn, gives 1 row for 3 or 5 storeys and 2 rows for 7. The same formula appears in GetMaxExtents3D, and both places must change together, or the placed grid and the fitted extents will disagree. A count of zero would now give zero rows and a negative spacing term. Since the preview only runs when there is at least one Wall, there is probably always at least one storey, but it's worth a look.

In the centre tracking, a positive center.z only replaces maxCenter.z when it is larger, and a negative one only when it is smaller. Once maxCenter.z holds a negative value, any positive z beats it, however small, and the same happens the other way. So the sign of maxCenter.z flips to whichever side was seen last. Comparing the magnitude against Mathf.Abs(maxCenter.z) keeps the centre furthest from zero, whatever its sign. On an exact tie in magnitude, the earlier value stays.

Tests should pin down several things. The fitted camera for exactly 5 storeys should match a single row, and 6 or 7 storeys should give two rows. A layout where the tallest or widest storey is not the last should still drive the 3D extents. A mix of positive and negative storey centres should keep the largest magnitude. Finally, raising an aspect-ratio change after Clean should not reach this instance.